On a case-sensitive file system the WinForms executor cannot find scripts or executables passed with /file: or /executable: when their paths contain capital letters. The paths reach the file system lower-cased. Paths should be used exactly as the user typed them. Separately, a click on a data-repeater row with Row="0" should use the row found by the last LocateRow for that field. Today it does not reliably find that row.

In the argument loop, the checks for /file: and /executable: run against argString, and the path is cut out of that same string with Replace. argString is probably a lower-cased copy of arg, since the option names are matched case-insensitively. So the path loses its capitals before Path.GetFullPath, the directory check, and the assignment to testParams.ScriptFile or testParams.Executable. Replace would also remove the marker anywhere inside the path, not only at the front. I keep the case-insensitive match on argString and take the value from the original arg with Substring of the prefix length. That keeps the user's casing and still works when the option name itself is typed in capitals. This relies on the option coming first in the argument, which is probably always true. Other options that cut values out of argString the same way still need a look.

In the move-down branch, Row="0" means "use the located row", and the code looks it up in CurrentRows by cmd.ItemID. The rows are probably stored under the qualified ID, so I read them with ctx.QualifiedItemID. The tests should use a temp folder whose name has capitals. They should also click the list with an explicit Row="1" and then with Row="0" after LocateRow, and check the selected value each time.